The FFT-based template matching routine works, but it is hard to read and review. Variables carry throwaway names such as src_, complexMat2_, temp2, temp3 and posx. The peak-search loop uses x for rows and y for columns, which needs a comment to explain it. The padded images are also copied again for no clear purpose before the DFT step. I want the routine to read plainly and name each value for what it is, with no wasted copies. Its matching results, coordinates and scores must stay exactly as they are.

The routine copies src into src_ and converts it to CV_32FC1. It pads that and the template with zeros on the right and bottom up to the power-of-two size N. It then builds two-channel arrays for the DFT. Before building arr1 and arr2, it copies srcPadded into srcPadded_ and tempPadded into tempPadded_, and places those copies in the arrays. It conjugates the template spectrum into complexMat2_ and takes the complex product. It then divides by temp3, which is the source spectrum magnitude plus one. Later, a window around MaxLoc is scanned, with x running over rows and y over columns. Points at or above thr are collected as PointFloat(y, x). The final shift is wrapped into posx and returned.

Nothing here is functionally broken. The problem is that the names hide intent. temp3 is the source magnitude, complexMat2_ is the conjugate, src_ is the float copy of the source, and temp2 is one sampled peak. The x/y naming in the loop runs against the usual image convention, and it is what made the explanatory comment necessary. I plan to rename these to srcFloat, conjugateMat2, srcMagnitude, sample, and row/col. With those names the comment only needs to say that PointFloat is (column, row) and that the end bounds are exclusive. I also want to return the KeyValuePair directly rather than through posx.

The extra copies of the padded mats are the only part that is more than a rename. srcPadded and tempPadded are created locally in this routine and filled by CopyMakeBorder, so nothing outside the routine shares them. Copying them again before merging adds an allocation and no protection that I can see. I will put srcPadded and tempPadded straight into the arrays. Before I do, I need to confirm how the merge, DFT and split steps between array creation and the ComplexMat construction treat arr1[0] and arr2[0]. If any call writes into that element in place, the padded mat would change. So I also need to check that nothing later still reads srcPadded or tempPadded expecting the original data. The Size() calls run while the array is built, so they are fine either way. complexMat1 is built from Clone() of the array elements, which probably isolates it already.

I am deliberately keeping the initial copy of src into srcFloat under its new name. Converting src in place would change the caller's matrix, and that copy exists to avoid it. Apart from that, I am not touching the arithmetic: the +1 guard on the magnitude, the conjugation sign, the padding bounds N - src.Rows and N - src.Cols, and the `>=` threshold all stay as written. A rename that quietly shifts behaviour is exactly what I want to avoid. Neighbouring files are getting the same kind of cleanup, such as similarity in place of valuDist, inputMat in place of imputMat, and named histogram arrays. They also drop casts that do nothing, like the float cast on a Get<float> result. Renamed parameters may matter to callers that use named arguments, so I should search for those.

Edge cases are limited, because control flow is unchanged. The loop bounds still come from rowStart, rowEnd, colStart and colEnd, and the sample's key must remain (col, row) with value output.Get<float>(row, col). Swapping them by accident while renaming is the main risk, and it would only show up on a non-square window or an off-diagonal peak.

A test should run the routine on a source with the template embedded at a known, asymmetric offset, so that the row and column shifts differ. It should assert that the returned PointFloat and confidence match the values from before the change. It should also check that the source Mat the caller passes in is unchanged afterwards. A case where the template's Rows differ from its Cols would catch any row/column mix-up.